The public field holding each lesson's video links is misspelled as UnitsVediosLinks, and other names in the list-building script carry similar typos or vague labels. Callers and tests must reference the field by name, so it should be spelled UnitsVideosLinks. The wanted outcome is clearer, correctly spelled names with behaviour left exactly as it is.

The static class YouTubeLinks exposes the per-lesson link lists as UnitsVediosLinks. The list script YouTubeGoTo reads it to decide how many video buttons to create under each title row, and whether a lesson with a single video shows ">". The test in JobTests checks the child count against UnitsNames.Length plus the sum of the inner list counts. It also checks that clicking button "1_2" opens UnitsVediosLinks[1][2]. Once the field becomes UnitsVideosLinks, every reference to it has to follow, or the project stops compiling. Those references are the class doc comment, the static constructor assignment, the YouTubeGoTo loop, and these two test assertions. While I am in YouTubeGoTo I also rename ContentVedioHight, IntiateResourse and the loop locals to clearer names. None of those are public.

This is a pure rename. A forwarding alias for the old name would only keep the typo alive. The test's expectations should not move: the item count, the 60-per-row height, the slider value of 1, the "unit_lesson" button names, and the OpenURL output all stay as they are. If the test still passes after the rename, that shows nothing changed in behaviour. Any other callers of the old field name elsewhere in the project still need a search.